The guild scriptorium ranking test checks only the first row of the all-members list. A list that rendered a single entry, or lost its tab highlighting, would still pass. The test should confirm that the second member appears and that the tab state is shown correctly.

Today the test taps List2, then AllAlllist, and waits for Item0's TotalPointLabel. It then asserts Arthur's name, today's points and "Rank 1". Waiting on Item0 means the test moves on as soon as one row exists. That is too weak: a grid that builds only one element, or fills rows one by one, would still satisfy it. The same gap runs through other tests I'm tightening in this pass, such as mail, arena rankings, the shop and dungeons. Each gets a check on another row, and some on which tab is ticked.

I'll wait on Item1's TotalPointLabel instead, so both rows are present before I read the screen. Item0's checks stay as they are. I'll add a check that Item1's UserNameLabel reads "Gawain". I'll also check that List1 shows as "( )", meaning unticked. That confirms the tab switch cleared the other tab rather than leaving two ticked. The test data probably already holds Gawain as the second member, but I still need to confirm that.